Several geometry helpers give wrong answers. A closed polyline is reported as self-intersecting because its first and last segments meet at the closing vertex. The bounding circle built from extents misses the corners of the box. A simple 2D polyline with bulged (arc) segments is treated as straight. The rectangle check puts the origin in the wrong coordinate system when a transform is in use. Reversing an arc or ellipse does not swap its ends. Each of these should give the correct geometric result, because downstream drawing and analysis rely on them.

The self-intersection check ignores a shared vertex only when `j == i + 1`. On a closed polyline the last segment also touches the first, at the closing vertex, so that pair is not treated as adjacent. The meeting point is then counted as a crossing, and every closed shape fails. I'll widen the adjacency test to the pair of the first segment (`i == 0`) and what is probably the last segment (`j == iT - 1`), and only when `polyline.Closed` is set. I'll keep the existing rule that the point must be an end point of both segments. An open polyline whose ends touch should still count as self-intersecting, and the `Closed` guard keeps that.

The bounding circle takes the larger side of the extents as its diameter. A 4 by 3 box then gives radius 2, which leaves the corners outside. The diagonal is the right measure: for 4 by 3 it is 5, so the radius is 2.5. Centring on the midpoint and transforming back through `matrix.Inverse()` stays as it is. I'll update the comment so it states 2.5.

For `Polyline2d`, the curve test only looks at `PolyType`. A `SimplePoly` can still have vertices with bulges, so it contains arcs. I could walk the vertices and read each `Bulge`, but that means opening vertex objects through a transaction, and this helper has no transaction to hand. Exploding into a `DBObjectCollection` and looking for any `Arc` works on the entity alone. The exploded parts are never added to the database, so they must be disposed. I'll do that in a `finally` with `AcadDisposer.DisposeOf`, so an early `return true` inside the loop still cleans up. Fitted and splined types still return true straight away, before anything is exploded.

In the rectangle detection, `extents` are measured in the transformed frame given by `matrix`. `coords.Origin` is set directly from `extents.MidPoint()`, so it ends up in that local frame rather than in world space. The bounding-circle code already maps its result back with `matrix.Inverse()`, and this path should do the same. `width` and `depth` are lengths along the local axes, so they stay as they are.

For reversing, the arc's normal is negated and both end points are measured as angles in the flipped plane. The old start angle is still assigned as the start, though. The arc then runs from its old start point, on the other side, and does not travel the same path backwards. The reversed arc must begin where the old one ended, so the start and end angles swap. The ellipse branch has the same fault in `ellipse.Set`, and I'll pass the angles in swapped order there as well. Whether `Set` expects angles or parameters for an ellipse with a ratio other than 1 still needs a look. I'll leave that as it is for now.

Tests should cover these cases:
- A closed square polyline is not self-intersecting.
- An open polyline whose ends meet still is self-intersecting.
- 4 by 3 extents give a circle of radius 2.5.
- A simple `Polyline2d` with one bulge counts as curved, and one with no bulges does not.
- A rotated rectangle's origin comes back in world coordinates.
- A reversed arc or ellipse has `StartPoint` equal to the old `EndPoint` and `EndPoint` equal to the old `StartPoint`, with its midpoint on the same side as before.